The two byte-conversion helpers in this class should change how they size their output. The image encoder should hand back the memory stream's own buffer instead of a fresh copy. The stream reader should give one extra zero byte after the stream's data. Callers then see arrays longer than the payload.

Today the image helper encodes the BitmapSource into the MemoryStream `ms` and returns `ms.ToArray()`. That is an exact-length copy of the written bytes. Switching to `ms.GetBuffer()` skips the copy but returns the whole internal buffer. That buffer is usually larger than the encoded image, so the array can end in unused zero bytes. Its length no longer tells anyone where the image ends. Further down, `bytArr` is sized from `stream.Length` and filled by a single Read call before the stream is closed. Sizing it `iStreamLength + 1` guarantees one zero byte at the end. The single-Read behaviour stays as it is, so a short read still leaves zeros before that last byte.

I don't present either change as a fix. Both make the arrays longer than the data they hold, and I record that in comments beside each line. Every caller that writes these arrays to disk, hashes them, compares them or decodes them from their full length still needs a look, because it will now see trailing zeros. Tests should pin the new lengths: at least the written length for the image helper, and exactly `stream.Length + 1` with a zero last byte for the stream helper.